The debug pages let anyone who can reach the site register events and change event statuses without signing in. Only signed-in users should be able to do anything that writes events or their statuses, while the debug pages themselves should stay viewable without sign-in. The debug pages also fail outright when the device service returns no data, instead of showing an empty page or an empty device choice. They should degrade quietly so the debug tools stay usable when devices are unreachable.

Today the debug controller carries no authorization attribute, so every action on it is open. The POST overload of Event even says AllowAnonymous explicitly. The other POST handlers, the one that ends by returning Index() and the one that redirects to EventList, write events or statuses and are equally open. I want the default flipped: Authorize on the controller class. Then AllowAnonymous goes only on the GET actions, EventList and the parameterless Event, and comes off the POST Event. Putting Authorize on each POST action one by one would also work. But a class-level default means any write action added later is closed unless someone opts it out. Index is a GET page too, so I still need to check that it ends up with AllowAnonymous as well.

Two null paths need fixing alongside this. Index already returns an empty View() when deviceInfos is null, but it goes on to use detectStatusList without checking it, so that gets the same early return. In CreateViewModel, devices is built with ?. from devicesInfo, so it is null when no device list comes back. The following devices.Select then throws, which breaks the Event page. Falling back to an empty sequence gives an empty DeviceList instead.

A test should pin the rule down by reflection. DebugController must carry AuthorizeAttribute. For every public method it declares, AllowAnonymous must be present exactly when HttpPost is absent. That check covers all public methods, not only actions, so I need to make sure any public helper such as CreateViewModel either gets AllowAnonymous or is not public. The existing test that calls Event directly with FirmwareChanged should keep passing, since attributes do not act on direct calls.